Across the ExchangeBackup code there are redundant casts and leftover clutter: character literals cast to char, an enum value cast to its own type, extra parentheses, unused locals and duplicated expressions. They obscure what the code does and add noise when reading or reviewing it. Clean them up without changing behaviour.

In this file the href is split with a character literal that is also cast to char, and the Record.Open call casts adModeReadWrite to ADODB.ConnectModeEnum, which is already its type. Neither cast changes anything the compiler produces. A '/' literal is already a char, so Split still gets the same separator and the mailbox and domain parsing that follows sees the same parts. The mode argument keeps its value, so the folder still opens read-write, with adFailIfNotExists and adOpenSource as before. I only drop the casts and leave the comments and argument layout alone, so the open call stays easy to read against the ADO documentation.

Because the pattern repeats, I make the same split cleanup in the folder class. In the backup code I also remove the unused DateTime local and the extra object cast and parentheses, and reuse aFile instead of building the file path a second time. Nothing new needs a test. Existing tests that parse mailbox paths and open folders should pass unchanged, since behaviour is identical.